Several test classes each carry their own identical reflection helper that presses a toolbar button on a full-data-grid list form. The copies have already drifted in small ways. The tests should share a single helper, so that a fix to how buttons are pressed lands everywhere at once.

In CKSeznamyFormsTests there is a private static Press(Form, string) helper. It reads the named ToolBarButton field off ME.WinForm.FormFullDataGrid by reflection and invokes ToolBar.OnButtonClick on the button's parent. The same body sits in FullDataGridFormsTests, RestauraceFormsTests and OldGridListsTests. The only difference is whether BindingFlags is fully qualified. The other test files are being tidied the same way, with OpenWeb, Click and RightClick copies folding into one place each.

I'll keep the copy in FullDataGridFormsTests, since that class is about exactly these forms, and widen it from private to internal. Here I delete the local copy and add a `using static ME.EShop.Tests.FullDataGridFormsTests;` so that existing Press calls compile unchanged. Otherwise I would have to qualify every call site or move the helper into a new shared class. A local Press left behind would shadow the imported one, so I remove every duplicate. The class being imported also keeps its constructor and fixture field. The existing tests that call Press need no new test. They should still open the same editors and pass as before.